The dates tab of the order window is hard to use for scheduling. Its builder schedule grid stops at the first builder of the job, bookings made on that grid are not made against the order being edited, and double-clicking a builder in the order's builder list does nothing. Schedulers have to leave the order and open the builder schedule screen by hand, then pick the builder and the order again. I want the dates tab's grid to book for the open order, and a double-click on a listed builder to open that builder's schedule already set to this order.

Right now the method that fills the dates tab walks the order's builders, loads each one's bookings for the selected week into builderScheduleGrid1 with setList, and then returns straight after the first match. So the grid only ever shows the first builder. The grid is also never told which jobcard it belongs to, or that it lives inside an order window, so a click on it has no order to book against. listView1, the builder list on the same tab, has no DoubleClick handler at all.

I'll drop the early return so the loop runs through every builder and the grid ends up on the last one's week. That is deliberate. It is what the existing grid API supports without a builder picker on the tab, and a double-click on the list covers any other builder. When an existing order loads, right after loadOrder, I'll hand the grid the order through setJobcard and call setOrderWindow. I'll also give it a BuilderSchedule screen built with the order and builder 0. That window is never shown. It is the screen the grid repopulates after a booking or a delete, since the grid was written to sit inside that window and expects one. I could teach the grid to refresh the order window directly, but that touches the grid's internals, and reusing the screen it already knows is the smaller step. I only wire this for existing orders. A new order has no id to book against.

For the list, a new listView1_DoubleClick opens the BuilderSchedule window with the order and the selected item's Employee id. The id comes from the item's Tag. It needs the event hooked up in the designer file. I'll guard on a selection being present and on order.id not being 0, so double-clicking on an unsaved order does nothing rather than opening a window tied to no order.

I still need to check how BuilderSchedule's two-argument constructor selects cbBuilder and cbOrder, including what builder 0 does in the hidden instance. I also need to confirm that the grid's repopulate path works when its screen is never shown.

The test fixture's jobcard needs builders, so the seed gains '2;3;' for Bob and Sam. Several steps pop confirmation boxes. I'll add a small Yes helper that runs a timer while the action executes, finds modal MessageBoxForm instances and closes them with DialogResult.Yes. It disposes the timer in a finally block so a failing assertion doesn't leave it ticking.

The test should open the order from OrdersMain and go to tabDates. It should save allocations and expect a single booking for builder 2 on the starting date, 06:00 to 17:30. Next it presses two grid cells and expects exactly one live booking for builder 3, which proves the grid shows the last builder and books order 7. It then sets a pending date and a due date two days later with Return in dateTimePicker7. That should give three day rows per builder with the first day starting 08:30 and the last ending 12:00, and the earlier bookings dropped. A double-click on the second builder should open a schedule window whose cbBuilder is 3 and cbOrder is 7. Finally, Delete in tbPendingUntil should empty both date boxes and leave no live bookings for the order. The order window is closed in a finally block so a failure doesn't leak it into other tests.